When a note is sent with an empty string for `createdBy` (by a migrator) or `importId` (by an importer), the API does not reject it as invalid. Only null is treated as "not a valid ID", so empty strings can slip through the account-ID and import-ID checks. Empty values should be reported the same way as other bad IDs, as "'createdBy' is invalid." and "'importId' is invalid.", so that callers get a clear error and bad data is not stored.

`IsValidAccountId` and `IsValidImportId` today return false only for null and otherwise defer to `AccountIdAttribute` / `ImportIdAttribute`. Validation attributes in .NET usually treat an empty string as valid, leaving emptiness to a required-field check. So an empty `CreatedBy` or `ImportId` probably passes and never produces the "is invalid" message. The fix belongs in these two helpers: switch the null check to `string.IsNullOrEmpty`, and update the doc comments to say "null or empty". I would rather not change the attributes themselves. They may be used on DTO properties where the usual empty-is-fine behaviour is expected, and I haven't checked every place they are used.

Whitespace-only strings stay with the attributes, as they are today. `ModifiedBy` already has a test for "0", and I should check whether it uses the same helper. The tests should pin down both new cases through the existing `MapNoteError` helper. An empty `CreatedBy` from a Migrator caller should give "'createdBy' is invalid.", and an empty `ImportId` from an Importer should give "'importId' is invalid.". Each case sets `NoteKind.Text` so the missing-kind error does not hide the one under test.